The numeric settings on the beep action, Hertz and Seconds, accept values that make no sense. Both are integers, yet their validation rule is stated in terms of a general non-zero number. A frequency or duration must be a positive whole number. The form should reject anything else before the action runs.

BeepAction declares Hertz and Seconds as int properties with PlugInPropertyType.Number, and both use PluginValidationType.NonZeroNumber. Judging by its name, that rule probably lets a negative value through, since only zero is excluded. It also says nothing about whole numbers, even though the backing properties are int. A negative tone frequency or a negative duration is meaningless. The doc comment also says Seconds is converted to milliseconds to block the step thread, so a bad duration probably surfaces only at run time rather than in the editor.

I'll switch both properties to PluginValidationType.PositiveInteger, the same tightening that DelayAction, the lock-retry delays and the SSH script timeout are getting. Defaults of 800 and 2 still pass. Tests should confirm that zero, negative values and fractional input are rejected, and that positive integers are accepted. It is also worth checking how existing saved configurations with out-of-range values are treated.